The local streaming properties dialog mishandles several settings. Stored quality values, including unreadable ones, load and save wrongly. A chosen frame rate does not become a frame time, and picking "current" does not clear it. A saved size that is not in the list does not fall back to the current size. Extra encoder parameters leak between codecs. Strict and adaptive CBR are not kept per codec. The delay option and the multitrack toggle get into wrong states. Clicking the help icon does not actually pop up the tooltip. Each of these should round-trip correctly through open and save.

The dialog tests already exercise the record and multitrack pairing, the stream delay subscription gate and the help icon. They stop short of the behaviour users see. For multitrack, the test checks that it is disabled before recording is on, but not that turning recording on enables it. For delay, it checks that the box refuses to stay checked without a subscription. It does not check that nothing leaks into the saved Delay. It also reuses the same checkbox instance after the subscription changes, which hides whether a freshly opened dialog enables numStreamDelay. For the help icon, it compares only the tooltip text, and the text can be set while no tooltip window ever appears. I tighten all three. The delay case now reopens the dialog after SetSubscription and asserts that the numeric box is enabled. The tooltip case asserts that the tooltip_window control is visible.

Quality is the first new area. The value seems to be stored on an inverted scale relative to the label. A stored value of "abc" should show "10" in lblNVQuality and save back as "25". I am inferring the mapping between those two numbers from the expected values, not from the conversion code. The point is that an unreadable stored value turns into a sane default instead of throwing or saving garbage.

Frame rate has two halves. Choosing "59.94" in the advanced dialog should save a Frametime of "166834", which is ten million divided by 59.94, rounded, and should set DontUseDefaultMixerFPS. Reopening that saved channel and choosing the first entry, the "current" choice, should clear both Framerate and Frametime and reset the flag. Without that, a channel can never go back to following the mixer.

Resolution has a similar fallback. When the stageResolution profile value is something like "custom" and the saved height is 700, the dialog should show "Current" and zero the channel's width and height. It should not keep dimensions that no list entry represents. The test reads those fields from the same channel object passed to Open, so it relies on the dialog writing back into that instance. I need to confirm that Open really does that.

Extra parameters should belong to their codec. When I set "rc=cbr" for nvenc and switch to qsv, qsv should report "None". Switching back to nvenc should show "Set" again, and the saved Preset should be "DEFAULT&rc=cbr". So the dialog has to keep parameters per codec across switches, not keep a single text field.

For CBR, a stored CBR of "2" with AdaptiveBR on should open as mode "CBR". Both strict and adaptive should read ON, lblStrictCBR should read "Strict / Adaptive CBR", the adaptive label should be visible, and quality should be "Not set". The advanced dialog's cbr and abr fields should both start true, and unchecking strict should save "1". On nvenc, checking both boxes should keep strict as "2" but drop AdaptiveBR. Adaptive bitrate is x264-only, and the save path has to enforce that even when the checkbox says otherwise. The tests use the existing helpers Saved, Open, Ok, Text, Codec and props.Advanced. If any of those, or the members on the advanced dialog they touch, do not exist in the form these tests expect, I have to add them alongside the dialog fixes.